In the button designer, the five style preset actions (Rounded, Rounded Small, Flat, Standard, Default) apply the new style to the button before telling the designer that the Style property is about to change. The designer therefore captures the already-modified state as the "before" value. Undo of a preset does not restore the previous look, and change tracking may record the wrong old value. Choosing a preset should behave like any normal property edit: the old style is captured first, the new style is applied, and undo brings back the prior appearance.

Each preset handler in this designer calls the matching m_Button setter and then m_Button.OnSetTheme(). Only after that does it raise RaiseComponentChanging for the "Style" property descriptor, wrapped in an empty try/catch, and then, in a second try block, probably the matching changed notification. The doc comment describes the same order: apply the preset, re-theme, then raise changing and changed. That order breaks the contract of the component change service. Listeners such as the undo engine take their snapshot of the property's current value when the changing notification arrives. Because the button has already been mutated by then, the snapshot holds the new style, so undo has nothing useful to go back to.

The fix is to move the two mutation calls in every handler. They go after the changing try/catch and before the changed try block. That gives the sequence changing, mutate, re-theme, changed. I keep OnSetTheme next to the setter so the visual refresh still happens before changed fires, and observers of the changed event see a fully themed control. I also update the shared doc comment so it describes the real order. Other options exist: wrapping the change in a designer transaction, or setting Style through the property descriptor so the service raises the events itself. Either would be a larger departure. The handlers call the specific preset methods, not a single Style setter, so reordering the existing calls is the smallest correct change and keeps all five handlers uniform.

The empty catch around RaiseComponentChanging stays as it is. If the changing notification throws, the preset is still applied, which matches what happens today. One consequence is worth noting. If a listener vetoes the change by throwing, we swallow it and mutate anyway. I am not changing that here, but it is worth a look later. The changed call presumably reads the Style descriptor again and passes old and new values. I need to check that it does not depend on state captured before the mutation in a way that now differs.

A test should host the button in a design surface with an undo engine and invoke each preset action. It should assert that undo restores the prior Style and appearance. It should also assert that a ComponentChanging listener observes the old Style value and a ComponentChanged listener observes the new one.